Floor placement in interior construction mode currently lacks a validation step that reports why a hologram cannot be placed. Placement needs to be checked against the grid, for overlapping floors, and against the voxel map, for obstructions. The result should be a status the builder can act on, so invalid floor holograms get flagged to the player instead of being silently accepted.

FloorBuilder already relies on BuilderInfo for placement logic. CheckCanBuildFloor calls gridInfo.fType.GetTileOffset(pos, vm) and compares the result with Vector3.zero, and UpdatePlaceableInstanceVisibility works with an InteriorPlacementValidator.InteriorStatus. BuilderInfo offers neither, so I'll add both there. GetTileOffset starts at the given voxel and walks upward while vm.floorMap contains the tile or vm.HasAnyVoxelNominal reports something. It returns the distance climbed, so a zero offset means the spot is free. CheckForPlacementIssues then maps the result to a status: a failed gm.CheckCanBuild gives IllegalOverlappingFloors, a non-zero offset gives Obstructed, and anything else is Valid.

I check the grid first, so overlaps win over obstruction. NoPlacementMode stays for the caller, which knows the construction mode. The upward walk ends only where neither the floor map nor the voxel check finds something. I'm also adding a PlaceableFaces enum for face-aware placement later. Tests should cover an empty tile giving a zero offset, one occupied tile giving an offset of one up, and a grid failure giving IllegalOverlappingFloors even when the tile is also obstructed.